The zoomable image view misbehaves. A slide-show flag passed to its constructor is ignored. The view keeps resetting on later layout passes after a width change. Before the first pinch, its scale is zero rather than unscaled. Pan, zoom and reset should behave consistently from the start.

The constructor takes an isSlideShow argument but never copies it into the public isSlideShow field, so the field stays false and any slide-show-specific behaviour is skipped. _currentScale has no initializer, so it is 0 until a gesture first sets it. Any code that reads it before a pinch, probably pan bounds or translation math, works as if the content had no size. Starting it at 1 matches an unscaled image, which sits inside MinScale..MaxScale.

In OnSizeAllocated, curWidth is only stored on the path that does not reset. When the branch that reloads editor.Source runs, curWidth keeps the old value. Every later allocation at the new width then probably looks like a change again and resets the image over and over. I will store the width at the end of the reset branch too and update the doc comment to match. A test should check three things: one width change causes one reset, the slide-show flag survives construction, and the scale starts at 1.